In the album-fetching code, the local variable that holds the next-page value read from the configured "NextPage" path is called `source2`. The name gives no hint of what it holds, so the pagination logic is harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

Right now the code declares `source2`. It fills it from `GetValueFromConfiguredPath` using the "NextPage" key. For JSON data types it reads from `jsonRoot`, and otherwise from `htmlDocument.DocumentNode`. The value is then passed to `BuildNextPageURL` together with `sourceUrl`, `olderRelease`, `rawTrackCount` and `maxPagesToAttemptFetching`. The name `source2` is unclear and easy to confuse with `sourceUrl`. What the variable holds is the raw next-page link pulled from the page, so I'll call it `nextPageLink`. That keeps it distinct from `nextPageURL`, the built URL that `BuildNextPageURL` returns.

This is a pure local rename. The declaration, both assignments in the JSON and HTML branches, and the argument to `BuildNextPageURL` all change together. No signatures change, so callers are unaffected. A related rename elsewhere changes `draStream` to `blobStream` for the same readability reason. Since behaviour doesn't change, no new test is needed. Existing pagination tests should still pass, and a compile confirms nothing else referenced the old name.